Some UI tweens, such as the "CircleAwadeScore" popup and the "BlackMask" overlay at the finish, should appear briefly and then go away on their own. Today they stay shown at full scale after Show, and nothing hides them again. We need a per-tween option that makes a tween disappear automatically once its show animation completes.

Right now UITween animates toward showScale, or hideScale, and the target position when movePosition is set. When the progress t reaches 1 it only clears running. A tween stays in whatever state it last reached until someone calls Hide. That is fine for menus. It is wrong for a flash, such as the ring award score or the black mask at the track finish. Those should pop up and fade back out, and no caller owns the job of hiding them. Adding timers at every call site would scatter that logic. A serialized bool on the tween lets the prefab say it is a flash.

When a tween finishes running and it was a show (isShow is true), a flash tween calls Hide right away. Hide finishing does not loop back, because isShow is false by then. Tests should check that after waiting out the hide time, CircleAwadeScore and BlackMask are back at zero local scale. The prefabs still need the flag set on those tweens.